There are three problems in the flow view and its workbook handling. First, jumping to a flow row that the grid has not generated yet, such as an off-screen row under virtualization, does nothing: the row is not selected and not scrolled to. Second, resetting results only clears the result column for LTE. For WCDMA and NR the old results stay in the sheet, and the workbook is only saved. Third, closing the workbook leaves the flow sheet field pointing at a released object, so a second close can release it again. All three should behave correctly.

In the dispatcher callback that highlights a row, the code calls ContainerFromIndex and does everything inside the null check. That includes setting SelectedItem, calling ScrollIntoView and moving focus. Under virtualization, rows that are off screen have no container, so the whole jump is silently skipped. Only MoveFocus actually needs the DataGridRow. The item itself comes from flowGrid.Items[index]. So I move the selection and the ScrollIntoView call out of the null check and keep only the focus move guarded. A row that has not been generated then still gets selected and brought into view, though it does not get keyboard focus. A test should drive the highlight to an index well past the visible area and check that SelectedItem matches it.

The result-reset switch on generalConfig.Standard only has a real LTE branch, which clears column J from row 2 down to the first row whose column A is empty. I add WCDMA and NR cases that set resultCol to H and O and then goto case "LTE". This reuses the same try block and loop instead of copying it. I need to check that the LTE body clears resultCol rather than a hard-coded "J". Otherwise the new cases would still wipe J. Other standards still fall through to a save without clearing. The comment needs updating, and a test per standard should confirm that only that standard's column is emptied.

In the close routine, sheet_flow is released but not nulled. I set it to null right after ReleaseExcelObject, so a repeated close has nothing to release. ReleaseExcelObject probably handles null already, but I should confirm that.